On the dependents screen, a Single filer always gets "Yes" preselected for the any-dependents question. Each time the screen is shown again, it forces "Yes" back on, wiping out a "No" the user already chose. The default should apply only on the first visit, so that later visits keep the user's answer.

Right now, when the filing status is Single, the screen sets rbAnyDependentsYes.Checked to true every time this block runs. If a user picks "No", leaves the screen, and comes back, that forced assignment runs again and quietly overwrites the choice. That is the bug. The default is meant to be a starting suggestion, not an override. I'll add a private bool field on the screen instance, singleDefaultGiven. The screen sets "Yes" only while the field is still false, then sets it to true. This keeps the change local to the Single branch. The Married Filing Separately branch and the others stay as they are.

The field only lives as long as the screen instance. If the screen is rebuilt on each visit, the flag resets, so I still need to confirm the instance is reused. A test should open the screen as Single and check that "Yes" is selected. It should then choose "No", show the screen again, and check that "No" is kept.